Nothing covers the calculation path where a roof setup with an offset opens the optional-parts dialog and the user picks extra parts before calculating. The test suite needs coverage of this flow. The result screen should appear, each chosen optional part should be counted once, and the offset length should still show up in the parts list. Separately, a failed assertion or error inside a scripted dialog answer is not reported today. Such a failure should make the test fail instead of being lost.

The existing tests in KissTests drive the wizard through Ui.Run, Ui.Click and Ui.OnDialog. They create a "pukpuk.test" marker file in the startup folder around some runs, so I do the same here and delete it afterwards. The path I want runs from hp_1 with the roof button, through hp_2 with offset, hp_3_c, and hp_4, where I pick an offset with hp_4_l_versatz. The hp_erse dialog then asks for optional parts, and I tick the 500 wall piece plus a stutzen with a chosen diameter. After calculating, I assert that hp_5 is visible and that the wall-500 part has a count of 1. The stutzen is found by the my_code prefix "stutzen-", because the exact code depends on the chosen diameter. It must also have a count of 1, and the b-30 count must be greater than zero.

The harness has a weak spot that matters for this test. The OnDialog callback runs through f.BeginInvoke on the dialog's message loop. An exception thrown there does not reach the failure variable that Run rethrows, so a broken dialog script would go unnoticed or leave the dialog hanging. I plan to wrap the action in a try/catch that stores the exception in a new field and closes the dialog so the flow can unwind. Run resets that field on entry and falls back to it only when the worker thread itself did not fail, which keeps the worker thread's own failure first.